The Novitus cash register plugin has two problems. First, the CRC it appends to commands is sometimes shorter than eight hex digits, so the device rejects those commands. Second, when the port is closed or not open, a job seems to succeed instead of failing. A write failure should reach the caller, and no reply should be read for a command that was never sent. Checksums should always be eight digits. This matters because a register that goes quiet or has been stopped must not report fake success.

The checksum method encodes the command with code page 1250, runs Crc32Algorithm.Compute on it, and formats the result with "X" + 2 before lowercasing. X2 only sets a minimum width, so any CRC below 0x10000000 comes out with fewer than eight characters. For example, 0x000ABCDE gives "abcde". The fix is to format with X8, which pads to eight digits, and to update the comment above it to match. Trimming or padding later would just work around the bad format specifier.

In the send path, an InvalidOperationException from _port.WriteStr is caught and logged, and then the method carries on into the read loop with the request as built. A closed port therefore goes on to read, and probably ends up faking a reply. I'll rethrow after logging, so nothing is read and the caller gets the exception. Other exceptions already leave the method.

This only helps if the connector actually throws. The serial path probably does, but the Ethernet WriteData reports failure through its return value, so the connector has to turn a false result into an InvalidOperationException. While I'm in the connector, DataAvailble should ask the Ethernet port when that is the connector type, not always the serial port.

Tests should cover these cases:
- Running a job such as "drawer" after the register is stopped throws InvalidOperationException.
- Stopping a register that was never started ends in FailDetected.
- Reports still complete when their status queries go unanswered.
- Replies split across reads still parse.